Two problems affect the XMPP login flow. First, when the login timeout fires while the teacher is not in a class, the waiting thread is never released. It stays blocked until some unrelated path happens to signal it, such as an auth error or finishing a class in record mode. Second, when the school's XMPP port setting is an empty string, on either the internal or the external network, parsing it throws instead of falling back to the default port 5222. Login should give up cleanly on timeout outside a class, and an empty port should behave like a missing one.

In the timeout branch of the login callback, the code checks `IS_InClass` on the teach login service and returns early when it is false. That return skips the tail of the callback, where the `AutoResetEvent` passed in as state gets set. The caller's `WaitOne` therefore hangs outside a class, and `isLogining` also stays true, so the client can look as if it is still logging in. The fix is to always clear `isLogining` and fall through to setting the event. Only the offline-heartbeat work moves under the `IS_InClass` check: clearing `_error`, `XmppHeartStart`, and `SetOffline`. I keep the earlier return above it unchanged, since it guards a different condition. Any caller of `WaitOne` will now wake on an out-of-class timeout, so I should check that it treats `_error` and the non-logged-in state sensibly, and does not assume success just because it woke.

For the ports, both the LAN and WAN branches test only `!= null` before calling `int.Parse`. An empty `xmppPort` or `xmppPortWan` throws before the existing "port is empty" debug log can run. The log already uses `string.IsNullOrEmpty`, so I use the same test for the fallback and the two checks agree. A non-numeric port still throws. I leave that alone for now and say so in the comment, rather than quietly swallowing a misconfiguration with a `TryParse`.

Tests should cover three things. An out-of-class timeout must release the `WaitOne` and leave `isLogining` false without starting the heartbeat. An in-class timeout must still start the heartbeat and set offline. Empty LAN and WAN port strings must produce port 5222 and the debug log rather than an exception.